Sprite group tags are compared against several unrelated constant sets across the combat code, and the skill range check here uses its own names. That makes it easy for a range to silently miss targets. Every group check should use one shared set of group constants.

Today the range check filters enemies on the same layer by comparing strGroupTag against SpiritGroupTag values. MAGIC and MAGIC_MINOR are hit even inside safe cells, while MONSTER and HERO are hit only when neither the origin cell nor their own cell is safe. Other places compare the same field against SpriteTypeEum, SpriteObjectVO or VocationGroupTag. The tag each sprite actually gets is set where radius and weight are chosen, and that code is moving to SpriteGroup. So any check still written against an older set probably matches nothing, and its branch never runs.

I am moving this check onto SpriteGroup, as in the other range code. Monster takes the first branch, which ignores safe cells. Player and SelfPlayer take the safe-cell branch. RobotPlayer, Effect and Collect match neither branch, so they are never hit here. The inline comments still talk about magic sprites and heroes and will need rewording. A test should check the following. A monster standing in a safe cell is still added to the hit list. A Player or SelfPlayer in a safe cell is left out. A map with no safe cells hits every Monster, Player and SelfPlayer inside the region.